The gamepad input code does not compile after the thumbstick enum was renamed. It still compares PlayerInput.RotationThumbStick and MovementThumbStick against the old ControllerThumbStick name. Rotation and movement selection should compile and behave exactly as before against the renamed type.

GetRotation and GetMovement read the player's configured stick from PlayerInput. They compare it with ControllerThumbStick.Left. If it matches, they return the left stick's X with Y negated. The enum is now ThumbStick, so these comparisons no longer resolve. The same kind of rename is happening elsewhere, for example ColorType.None becoming Team.None in the weapon code. I could add an alias for the old name, but that would keep two names for one concept. Pointing both comparisons at ThumbStick.Left is simpler, and the behaviour stays as it is.

The branches that follow the Left check, probably the right-stick path, should stay as they are. I still need to look for any other references to ControllerThumbStick across the input and settings code. A test should confirm that choosing Left gives the left stick with Y inverted, for both rotation and movement.